On Mono, every disk failure path in this class breaks: wherever it builds an IOException from the last Win32 error, it asks the runtime for the HRESULT, and Mono does not implement that call. The user never sees the real "unable to open, lock or read" error with its HRESULT, only a different failure from the runtime. Separately, the WMI lookups meant to list only removable disks and removable volumes do not seem to filter as their comments say. I want errors to carry the same HRESULT they carry on Windows, on both runtimes, and the removable-media filters applied in the query itself.

Each native failure in this class follows the same pattern. After DeviceIoControl, CreateFile, WriteFile or ReadFile fails, or a handle comes back invalid, it formats Marshal.GetLastWin32Error through SystemErrorCodes.ToString for the message, except in the write, disk-open and volume-mount paths. It then passes Marshal.GetHRForLastWin32Error as the HRESULT of a new IOException. The write path hands that exception to SetLastException. The disk-open and volume-mount paths wrap it in an ImageException. On Windows this works. On Mono the HRESULT call is not implemented, so the error path itself throws, and the caller gets a runtime failure in place of the disk error.

I will not scatter platform checks through the class. I want one helper that computes the same value Windows would give. The rule is short: if the last error already has the high bit set, return it unchanged; otherwise keep the low 16 bits and OR in 0x80070000. That gives 0x8007xxxx for Win32 code xxxx. It belongs next to the P/Invoke declarations in NativeMethods, as GetHRForLastWin32Error, built on Marshal.GetLastWin32Error, which Mono does support. Every call site then swaps Marshal.GetHRForLastWin32Error for NativeMethods.GetHRForLastWin32Error. Behaviour on Windows should stay the same. I will keep the existing message text and the ImageException error codes as they are.

There are some edge cases. A last error of 0 maps to 0x80070000, which I believe matches what the runtime returns. Codes above 0xFFFF without the high bit lose their upper bits, and that matches too. The helper reads the last error a second time after SystemErrorCodes.ToString. The comment in the length path relies on nothing in between overwriting it. That stays true only if SystemErrorCodes.ToString makes no P/Invoke call with SetLastError set, which is probably the case but still needs a look. NativeMethods sits in SDCardLib.Native and the helper is internal. This class already calls NativeMethods.DeviceIoControl, so access is probably fine, but I should confirm both files build into the same assembly. The Marshal import stays, because GetLastWin32Error is still called here.

The WMI searches are a separate fix in the same area. Both pass two strings to ManagementObjectSearcher: a select and a bare condition such as "Win32_DiskDrive.MediaType = 'Removable Media'" or "DriveType=2". As I read that overload, the two strings are a scope and a query. If so, the select ends up where a namespace belongs, and the condition is not applied the way the comments claim, namely that fixed disks never appear. I will fold each condition into a single WQL statement with a Where clause and use the one-argument constructor. Then the query selects only removable disks and only volumes with DriveType 2.

That also makes the property access in the loops less fragile. The volume fallback reads DriveLetter from each result, and I expect only removable volumes to reach it now. Nothing else in the enumeration logic should need to change. It is still worth checking that Mono's System.Management, if the code is meant to run there too, accepts a Where clause in this form.

For tests, the helper is what most needs pinning down. The code should give 0x80070005 for access denied (5), 0x80070002 for file not found (2), and 0x80070000 for 0. A value with the high bit already set should come back unchanged. Since the helper reads the thread's last error, the test has to trigger a real failure, for example opening a device path that does not exist. It should then check that the resulting IOException's HResult is 0x8007 plus that code on both runtimes. The WMI change is harder to unit test. A manual check with one removable card and one fixed disk attached should show only the card listed.